In the settings cheat panel, typing non-numeric text (letters, a stray symbol, or a number too large for an int) into the jump-level or jump-map box and pressing the button throws an exception. Such input should be ignored, the same way an empty box already is.

OnClickJumpLevel and the jump-map handler below it both return early when their input field's text is empty. Any other text goes straight into int.Parse. So "abc", "1.5", a leading minus with nothing after it, or a value past int range throws a FormatException or OverflowException inside the click handler. The existing comment even says so. The tip and the SetLevelNum/SetLevel call never run, and the error surfaces in the log. These are tester-facing cheat buttons, so the goal is only to stop the throw, not to report errors.

I'll swap int.Parse for int.TryParse and return when it fails. This mirrors the empty-string guard instead of wrapping the call in try/catch. I'll keep the empty check, which is now redundant but harmless, and update the comment. Negative or out-of-range level numbers that do parse still reach SetLevelNum and SetLevel unchanged. Whether those setters clamp probably still needs a look. A test should feed non-numeric and overflowing text and assert that nothing throws, the level stays the same, and valid digits still jump.